The per-enemy arrays for step counts and the shadow and buffer positions (eSTEPcount, eXposSH/eYposSH, eXposBUF1/eYposBUF1, eXposBUF2/eYposBUF2) are declared but never sized. Writing to them at runtime throws a null reference. They should be usable as soon as the object exists, with one slot per enemy.

Right now eSTEPcount and the six position arrays are only declared, so they start out null. Any code that indexes them before something else assigns them fails. The slot count they need is emax, so the direct fix is a field initializer on each one, new int[emax]. That way they exist from construction no matter which constructor or setup path runs. emax has to be usable in a field initializer, so it is probably a const or static. That still needs a check, because an instance field would not compile here.

I could allocate them in a constructor or an init method instead. Inline initializers keep the size right beside each declaration, and nothing can skip them. I still need to look at other code that later reassigns these arrays with a different length, or that loops to a bound other than emax. A test should build the object and read or write every index from 0 to emax minus 1 in each array without an exception. New elements should start at zero.